When a few icons are taken out of an item grid with RemoveChildren, the grid lays itself out again but still keeps slots for the icons that were meant to be gone. The remaining icons should close ranks, so removing the middle one of three moves the last one into the second slot. Without this, item lists show gaps.

RemoveChildren in UIGridExtensions gets the grid's children with GetChildList, removes the given transforms from that list, and then calls grid.Reposition. The comment assumes this leaves the transforms out of the layout pass. But GetChildList returns a new list on every call, and Reposition reads the children again on its own. Removing items from the copy therefore changes nothing, and the removed icons still take up their cells. The straightforward fix is to detach each given transform from the grid, setting its parent to null, before Reposition runs. That way the fresh child read no longer finds them. I only detach a transform when children.Remove returns true. A transform passed in that is not a child of this grid is then left where it is, rather than being pulled away from some other parent. I also rewrite the comment so it explains why detaching is needed.

The test should use the engine stubs. It resets the engine, builds a grid with cellWidth 100, and parents three icons under it. After removing the middle icon, it asserts that the third icon's localPosition.x is 100, meaning it moved into the second cell. Because I'm adding this case to the quest rules tests, the header comment at the top of that file should also mention the item grid.